Pressing the number keys on the hotbar selects the wrong slot. Key 1 picks the last slot and key 8 picks the first, so the mapping runs backwards. The on-screen highlight also stays where it was after a number key is pressed. Each number key should select the slot in the same position, counting from the left, and the highlight should move to that slot right away. Players rely on the highlight to know what they are holding.

In the update loop of HotbarInventoryManager, each of Alpha1 through Alpha8 sets indexPointer to 7 minus the key's offset, so key 1 gives index 7 and key 8 gives index 0. After that it calls Render(). A comment there admits that Render does not run RenderHighlight, so the marker never moves when a number key is pressed. That explains both symptoms. I'll make key N set indexPointer to N minus 1 and call RenderHighlight() instead of Render(). Only the selection changes, not the slot contents, so redrawing just the highlight is enough. I'm assuming RenderHighlight reads indexPointer, which I should confirm. I keep the eight explicit branches rather than folding them into a loop over KeyCodes. That keeps the fix small and matches how the Q handling and the rest of the method are written.

The index range stays 0 to 7, so nothing goes out of bounds. I still need to check whether the hotbar really has eight slots in left-to-right order. I should also check whether other selection paths, such as a scroll wheel, call RenderHighlight, so the behaviour stays consistent. A test should press key 1 and key 8 and check that indexPointer becomes 0 and 7. It should also check that the highlight ends up on the matching slot after each press.